When a meteor is set up, adding it to the shared list and giving it its id happen under two separate checks of the same `noAdd` flag. That makes it easy for them to drift apart in later edits. They should happen together, with behaviour unchanged.

Right now `set` does three things in order. If `noAdd` is false, it appends `this` to `liste`. It then assigns `nom`. After that it tests `noAdd` a second time and sets `idM` to `Meteore.liste.Count`. The comment explaining the id rule sits between the two tests. The result is correct: ids start at 1, and with `noAdd` the current id is kept. But the id only makes sense directly after the insertion, and the duplicated condition hides that coupling.

I'll put the append and the id assignment in one `if (!noAdd)` block, with the existing comment just above it. `nom` is assigned straight after. I considered computing the id as the count plus one before appending, but that still depends on order and is less obvious. Moving `nom` later changes nothing, since nothing between reads it. The signature stays the same, so callers are unaffected.

A test should pin down two cases:
- Without `noAdd`, the object ends up in `liste` and `idM` equals the list count, so the first meteor gets 1.
- With `noAdd`, the list size and the previous `idM` are both unchanged.